Capsule images in the client library should be validated and read from the cache in the same way the rest of the capsule code now handles media. Image checks should agree with the capsule's media metadata lookup by image Guid. Cache paths should point at the same file that unpacking a capsule writes into the temp media folder. Otherwise images are rejected or looked for in the wrong place.

Right now the image validity check asks whether the current capsule's MediaMetaData contains _imageID, as if it were a plain collection of Guids. MediaMetaData is becoming a collection keyed by image Guid, so the lookup has to be ContainsKey. The same call in the image source converter needs the same change so the two checks don't disagree. The null-capsule case stays as it is: with no current capsule, the image counts as valid.

GetImageCachePath currently builds TMP_MEDIA_DIRECTORY plus a backslash plus the Guid. The new media deserializer writes files to TMP_MEDIA_DIRECTORY + guid with no separator in between, which means the constant probably already ends with a separator. Adding another one gives a different path string from the one the writer uses. Joining them directly keeps reader and writer on one convention. I could use Path.Combine instead, but the writer concatenates, and matching it exactly is simpler. A test should unpack a capsule's media, then check that GetImageCachePath for that Guid names an existing file and that the image validity check accepts it.